The disk-shelf editor offers the same drive sizes and types for every cluster, whatever the controller model or ONTAP version. Users can then pick drives that the selected system does not support, and later capacity figures go wrong. The drive list should show only the drives valid for the model and ONTAP version of the cluster picked in the controllers combo box. The editor should also use the shared shelf helper for stack-empty checks, shelf lookup and allocation removal, so its behaviour stays in line with other screens. Its error reporting should use the default handling.

The routine that fills the drive size and type choices asks SynergyDataManager for a disk drive data view. It passes only three values: False, then findFC and findATA, which come from the shelf interface. Nothing about the selected system reaches that query. So the catalogue returns every FC or ATA drive it knows, including ones the chosen controller model or ONTAP release cannot use. That is the cause. Shelf interface alone is not enough to filter the list.

The selected cluster is already available as ComboBox_Controllers.SelectedValue, and FilerDS.StorageSystem.FindByClusterID gives the row, which carries Model and ONTAPVersion. I pass both, ahead of the existing flags, to the overload of getDiskDriveDataView that accepts them. I look the row up inline for each argument. A local variable would read better, but both calls return the same row, so the result is the same either way. If no controller is selected, or the ID has no row, the lookup yields Nothing. Reading Model then throws, and the surrounding Try sends it to ASPEN_Util.HandleEx, so the combo boxes simply stay unfilled. I should check whether this routine can run before a controller is chosen. If it can, that exception path would be hit routinely, and a guard would be kinder.

In the same routine, and in the shelf update routine, HandleEx is called with True as a second argument. I switch both to the single-argument form so errors here go through the default handling. I should confirm what the flag changes in ASPEN_Util before relying on that, because I don't want to change what the user sees by accident.

Next is the shelf logic. The drag-start handlers on ListBox_StackList call isShelfStackEmpty twice, once in the If and once in the ElseIf. The update loop calls FindDiskShelfByStackAndShelfID for positions 1 to 6 and RemoveDiskAllocationRow when a shelf is deleted or its disk type changes. These are unqualified calls, yet the same loop already calls helper.AddDiskAllocationRow. Routing all of them through helper keeps one implementation for both the adding and the removing side of allocations. Otherwise a local copy could quietly drift from the helper's copy. Once nothing else in the class calls the local versions, they can probably go, but I need to search the class first. The control's behaviour should not change. A stack that is not empty still starts a copy drag. An empty one still shows the "Drag and drop is not allowed when Stack is empty" message and exits. A shelf beyond maxShelves, or one with no disk type selected, is still deleted and its allocation removed for ssr.ClusterID.

Callers of getDiskDriveDataView elsewhere need checking too. Any other screen that fills a drive list may need the model and version as well, and the overload must exist with that parameter order. I also need to confirm that helper exposes all three methods publicly, with the same signatures the local versions had.

A test should pin these points. Two clusters with different models or ONTAP versions should produce different drive lists when the controller selection changes, and each list should hold only supported drives. Changing a shelf's disk type should remove the old type's allocation and add the new one for the primary filer. Lowering maxShelves should delete shelves above the limit along with their allocations. Dragging from an empty stack should still be refused with the message.